The settings editor's tests cover only some pages. The SIRIUS and SHOUTcast preset lists, the IR code page (input preset codes and macros) and the network settings page have no tests, so a regression in how these pages save and reload their values could ship unnoticed. I want tests for each of these pages. Each should make a real edit through the UI, then check that the edit survives a save and reload. The cell-editing helper also needs to open the editor on the intended row reliably, including rows other than the first.

Most of the existing tests follow one pattern. A mode is selected, some cells or controls are edited through the same UI a user would use, and `RoundTrip` checks that a snapshot of the edited values survives a save and reload. The snapshot comes from `Cells` or `Texts`. The cell editors are reached through a helper that walks up the parent chain of the list. It selects each enclosing `TabPage`, skipping the settings tab control, then pumps messages. It then takes the sub-item `Bounds` and synthesises a double-click at the centre of the cell. This works for the lists tested so far, but two things make it fragile.

First, `SubItems[col].Bounds` is only meaningful once the ListView's native handle exists. If the list lives on a tab page that has never been shown, the bounds can be empty, and the click lands in the wrong place. Touching `list.Handle` forces creation, and asserting it is non-zero makes the test fail loudly rather than mis-click. Second, the form's double-click handler probably works from the selected or focused item rather than hit-testing the mouse position. So I select the target row and make it the `FocusedItem` before pumping messages. This matters now because the SIRIUS and SHOUTcast edits target row 1, not row 0, and an editor that opens on whatever row happens to be focused would edit the wrong preset. I prefer this to hit-testing in the test, because it matches how a user's click would leave the list.

For the pull-down editors I often don't care which value is chosen, only that it changes. Hard-coding an entry ties the test to the list contents. So I add a small helper that picks the entry after the one currently shown, wrapping with modulo to the first entry at the end. That guarantees a different value whenever the list has more than one entry. It does not help if the current selection is -1, where it would pick index 0. That is still a change from an empty display, so it is acceptable. For the IR input row I pick "DVD" explicitly for the first column, since that is a meaningful value, and step the other two columns.

The new tests each go through `Run` with the name of a static scenario method, like the existing ones. For SIRIUS I step one pull-down cell on row 1 and snapshot columns 1–3. For SHOUTcast I type a name and a stream URL on row 1. The second argument to `RoundTrip` differs per page ("SR", "Preset", "Macro", or empty); it probably selects a sub-view within the mode, and I follow the values those pages use.

The macro case needs care. The macro name is a plain text box, not a list cell, so the snapshot concatenates that text, trimmed of trailing spaces, with the macro list's column 3. The trim is there because the stored name is probably padded to a fixed width on reload. For the network page I set the name, one IP octet and the proxy port. I toggle the auto checkbox rather than set it, so the edit is a change whatever its initial state.

What these tests pin down is that every edited value on these pages reads back identically after a save and reload. They also pin down that the editing helper acts on the intended row once the list has a handle.